The order list helpers misbehave in several related ways. Changing the MLFB of an order item with no articles leaves its order delta on the old MLFB. When order items are merged, deltas from items without articles are applied before the other items' articles are added. Some device items can show up twice in the built list. Optimized single-article orders carry the pack count as the proposed quantity instead of the single count. Each of these should be fixed so that MLFBs, merged contents, list entries and quantities in the order list are correct.

In ChangeArticlesMlfb the update of orderItem.OrderDelta.Mlfb sits inside the foreach over orderItem.Articles. So it runs once per article, and an item with no articles never updates its delta at all. The existing comment even describes this as intended. I want the delta set exactly once, after the loop, whether or not there are articles. The comment then needs to say that.

When order items are merged into newOrderItem, the loop uses OrderBy(o => o.Articles.Any()). Because false sorts before true, items without articles come first, so their deltas are applied before the other items' articles reach newOrderItem.Articles. That is the wrong order. OrderByDescending on the same key puts items with articles first, and everything else in the loop can stay as it is. OrderBy is stable, and I expect OrderByDescending to keep the original order within each group as well. That is worth checking, because the relative order of articles should not change.

Where the item list is assembled, deviceItems is added in full with AddRange. Any item that is also in notContainerItems can then appear twice. I will filter deviceItems to skip entries that notContainerItems contains. This relies on reference equality or the Equals of OrderItem, which I should confirm. A set would be faster for large lists, but Contains keeps the change small.

In the two optimized paths, the Article built for the single-item order and the CreateOptimizedOrderItem call both pass optimizedArticleCount as the quantity. That is the pack count. The single count is what belongs there, and it is already stored in OptimizedDatas, where the tuple in the second path holds singleArticleCount. So I will pass singleCount and singleArticleCount instead and fix the comment too. Anything downstream that expects the pack count in ProposedOrderQuantity still needs a look. Tests should cover four things: an MLFB change on an item with zero articles updates its delta, a merge adds articles before deltas, no duplicate items appear when a device item is also a non-container item, and optimized orders carry the single count.